The post-processor writes its measurement file beside the results folder, under a name built by appending "_tand.meas" to the folder path, so it lives outside the results it describes. It should be saved inside the results directory. The measurement should also record how many Monte Carlo S-parameter files there are and which mechanism each perturbed file belongs to, so the output can be interpreted without outside context.

Right now the test only asserts that a file exists at Results & "_tand.meas". That is a sibling of the results directory, not a file inside it, and nothing checks what it contains. The test already confirms the Covariance tand_1.complex and the MonteCarlo tand_1 and tand_2 complex files. I want the measurement saved as "tand.meas" inside Results, and I want it to name those files and the mechanism behind each perturbation. The writer probably needs changes in the post-processor itself to use the new location and to emit that structure.

In the test I load the file with an XmlDocument instead of only checking that it exists, because a file-exists check would pass on an empty or wrong document. I pin down two things. The MonteCarloPerturbedSParams element's Count attribute must be "2", which matches the two MonteCarlo files. The SubItem with Index "2" under PerturbedSParams/Item must have the Text "Mechanism1". The CType casts to XmlElement pass a missing node through as Nothing, so the GetAttribute calls will throw, and that is an acceptable way for the test to fail.